The first-time client configuration test only ever sees one outside client, so it proves little. Searching for "harbor" matches that single client whether or not the filter works, and "synchronize all" cannot be told apart from "synchronize the one found". The test should cover two outside clients with overlapping names, show that a narrower search leaves only the matching one, and show that synchronizing all still chooses every client. The host platform setup is also copied across several UI tests and has already drifted. All of them should start the host platform the same way.

Today the client manager test opens the manager in first-time configuration mode. It expects exactly "Internal service orders" and "Harbor Water Utility", and takes the harbor client from index 1. It searches for "harbor", expects the single result 15001, runs SynchronizeAllCommand, and then checks that the chosen sync companies are 1 and 15001. With only one outside client, neither the search nor synchronize-all is really tested.

Once the test data has a second harbor client, "Harbor Water Works", the list holds three names, with Water Works before Water Utility. Harbor Water Utility moves to index 2, and its checks on id 15001, the order counts and the first order date stay the same. "harbor" now matches both outside clients, so I search for "utility", which should still leave only 15001. The chosen companies after SynchronizeAllCommand should become 1, 15001 and 16001. I expect 16001 is the new client, and that synchronize-all takes every client, not just the filtered one. That is the point the test should pin down. I still need to check the seed data for the id and the list order.

ShowAppAsync builds the host's PlatformServices, UiLoop and DesktopDeviceInfo by reflection, and the same block is copied in two other test files. Those two copies also register the host's SystemResourcesProvider with DependencyService, while this one does not. I want a single internal helper in the test project that sets the platform services and device info, and all three places will call it. I am leaving the resource-provider registration out of the helper. The system styles seem to belong to ProgramContainer, so I need to confirm that ProgramContainer really supplies them now. If it does not, the two files that registered it would lose their styles.

Once the helper is in place, the page test file no longer needs Xamarin.Forms.Internals. I should check whether the reflection usings in these files are still used.